The social tests force the main menu open themselves whenever they need it: after starting to town, after the curtain lifts, after a restart, after closing the mail box, and after the guild war notices. Because the helper opens the menu itself, the tests never check that the game brings the menu back over the town on its own, so a regression where the menu stays hidden would pass unnoticed. The tests should instead expect the menu to be back a frame later at each of those points, and fail if it is not.

The helper in the social tests, ShowMenu, calls GameApp.GameGui.OpenUI(EUiPanel.MainMenu), runs one EngineHost.Frame(), and then asserts Menu.IsOpen. Its comment says the guide may have hidden the menu, which is why it reopens it. The constructor calls it right after mGame.StartToTown(), and the tests call it after the curtain is gone, after mGame.Restart(), after the palace-4 TestGame starts to town, after CloseUI(EUiPanel.Mail), and at several points in the guild war flow, including after the war ends and after a third restart.

The trouble is that the assertion in ShowMenu can never fail in a meaningful way: it opens the menu and then checks that the menu is open. Every place that calls it is a point where the player expects the town menu to come back by itself, whether a panel has closed, the curtain has lifted, or the game has restarted to town. None of those returns is actually checked. If the game stopped restoring the menu after closing the mail box, for instance, the tests would still pass because the helper papers over it.

So I want the helper to stop opening the menu and only observe. It keeps the single frame and the Menu.IsOpen assertion, which turns it into a real check that the menu is back. I am renaming it to MenuIsBack, because a name that says "show" would now be misleading, and I am rewording the comment to say the menu is back over the town a frame later. The alternative of keeping the OpenUI call and adding a separate assertion beforehand would double the work at each call site and leave the misleading helper in place. Waiting longer with EngineHost.RunUntil is another option, but a single frame is what the helper already allowed, so I keep that bound rather than loosen the expectation.

Every call site has to switch to the new name: the constructor, the curtain test, the rank test after restart, the palace-4 mail test, both mail-closing points in the share test, and the three guild war points. The calls right after a restart matter most, because the code that follows uses Menu.ButtonRank, or waits for the begin panel, and those may depend on the menu really being up. At the third restart the Event panel is open first, and the test then expects the menu to be open a frame later as well. That is a real expectation about the game, and I should check it holds instead of assuming it.

The old comment about the guide is the edge case to watch. If a guide still hides the menu in a new player's town, the constructor's check will now fail. The palace-4 test notes that its town has no guide left, which suggests that case is fine, but the shared fixture's town after StartToTown still needs a look. If the menu does not come back there, the fault is in the game, not in the test, and it should be fixed there rather than hidden again.

What the tests should pin down is exactly this: at each point where the town is shown again, the main menu is open within one frame without the test touching it. Nothing else in the tests' expectations changes. The Menu button clicks and panel waits that follow stay as they are.